Two bugs need fixing. In the debt editor, pressing the cancel (X) button after changing a debt's counterpart and reason does not bring back what the debt list shows; the original entry should reappear unchanged. Also, opening the clock viewer for a clock ID that is not in the chronicle treats it as existing. It should show the "not found" message and no clock entries.

In the debt editor, Cancel serializes Original to JSON and assigns the result to the Debt parameter. That replaces the reference the component holds, but the parent's list still has the Debt object that was edited in place. So after a cancel, the list probably shows the half-edited counterpart or reason. I'll copy PayingID, ReceivingID, Amount and Reason from Original back onto the existing Debt object, which the parent shares. Defaulting Debt to a new instance and using Data.CurrentCharacter?.ID in SetMode keep the component from throwing when it renders without a debt or a current character.

In the clock viewer, DoesClockExistsInChronicle is set to true whenever Clock is non-null. By that point Clock is probably always non-null, since the missing case gets a placeholder with the title "Nuevo reloj", so the flag is effectively always true. I'll set it from Data.Chronicle.Clocks.Contains(Clock) instead. This depends on how Clock equality works, which still needs a look. For tests, the campaign test should change the counterpart to the NPC, cancel, and assert the original "1 Nadie …" row is back in .DebtsColmns. The master test should navigate to /ClockViewer with a random Guid, expect the not-found text, and find no .ClockEntry.